In the lexicon table view, clicking the "ConvertCountMT" link to search the Masoretic Text for a word fails to search or highlight correctly. The link's highlight clause is never closed. The link should run the MT search and highlight the matched word.

For the "ConvertCountMT" transform, the code builds the search link from the converted Hebrew word. The search part is `keyfield='word'`, with the quote closed. The highlight part appends `&highlight=` plus keyfield plus `='` and the word, but never adds the closing apostrophe. Whatever parses the highlight expression when the link is followed probably gets an unterminated literal, so the highlight, and possibly the whole navigation, breaks.

The fix is to append the closing `'` so the highlight clause matches the search clause. I am not restructuring how the link is built. The same pattern elsewhere in this method probably wants a check for the same omission. The tooltip string already quotes correctly and stays as it is.

A test should click into the HebLex MT count link. It should check that the href ends with `='<word>'`, that following it shows results, and that the word is highlighted.